Script deserialization assumes format version 11 whenever a caller doesn't pass one. That number is typed out by hand, separate from the version scripts are actually written with. If the script format is bumped, these defaults quietly stay behind and newly written data gets read with old rules. The defaults should always follow the current script format version.

Today `Deserialize` and the static `DeserializeHoleValue` both default `_uiFormatVersion` to the literal 11. The version passed in decides which upgrade branches run, so any call that omits it parses as version 11. The fix is to point both defaults at `Script.CurrentFormatVersion`. That way the format version is defined in one place and a bump reaches these readers automatically. The same drift seems to be getting cleaned up elsewhere: `Font` rejects newer files by comparing against its `CurrentFormatVersion` instead of a bare 3, and the `(ushort)` casts on version and size constants are going away.

One requirement is that a default parameter value must be a compile-time constant. `Script.CurrentFormatVersion` therefore has to be a `const` that is `ushort`, or implicitly convertible to it. I need to check that before relying on it. Callers that pass an explicit version behave the same as before.

A test should deserialize a script written at the current version without passing a version, and check that holes and values round-trip. That pins the default to whatever the writer emits.